The switch in Win32Errors that turns Win32 error codes into readable names uses bare numeric literals for codes the class already names elsewhere. The two can quietly drift apart. The mapping should use the class's own named codes wherever they exist, without changing any output text.

Right now the switch matches on raw numbers: 2, 3, 5, 32, 33, 145 and 1224 for the codes we care about, plus 17, 80, 112 and 183. The class probably already declares constants such as FileNotFound, PathNotFound, AccessDenied, SharingViolation, LockViolation, DirectoryNotEmpty and UserMappedFile, and other code checks errors against them. Having both literals and named constants means a typo or a later edit could make the description disagree with the rest of the class. I'll swap in the named constants where they exist. This only compiles if they are const, and they also need the values the strings state, which I still need to confirm.

For 17, 80, 112 and 183 I'm leaving the literals alone, not adding new constants, because nothing else refers to those codes yet. The strings stay exactly as they are, including the numbers in parentheses. A test should check that each named code maps to its exact string and that an unknown code falls back to "error N".